The player profile dialog in the launcher has two small readability problems. The avatar assignment casts the avatar helper's result to Image even though it probably already returns something assignable to a PictureBox. In the level tooltip, the local holding the next level's title is called lvNext2, which reads like a second copy of the required-experience number lvNext rather than a title. Please tidy both so the dialog code reads clearly. Nothing the user sees should change: the same avatar, badge text, tooltip wording and colours must appear.

The profile dialog builds a 96×96 PictureBox and sets its Image from AvBitmap(av, 96, gname, AvLoad(av)), wrapped in an explicit (Image) cast. AvBitmap probably returns a Bitmap or an Image already, and a Bitmap converts to Image implicitly, so the cast adds nothing except noise and the hint that a real conversion happens. I still need to confirm AvBitmap's declared return type: if it returned object or something unrelated, dropping the cast would break the build, and that is the failure I'd expect, not a silent change.

The level badge block reads three values: lv_exp into lvExp, lv_next_need into lvNext, and lv_next_title into lvNext2. The tooltip then shows "下一级 " followed by the title and "要" followed by the needed amount when lvNext is above 0, or "已到顶级" otherwise. Because lvNext and lvNext2 differ only by a digit, it is easy to swap them in the concatenation and print a number where the title belongs. Renaming to lvNextT follows the pattern already used for lvT, the current title next to lvV, so the title variables pair up visually.

I'm not introducing anything new or restructuring the tooltip text; a helper to format the tooltip would be a bigger change than the problem justifies. The rename is local to this method, so the only uses to update are the declaration and the single reference inside the TipHover call. I should check the rest of the method for other references to lvNext2 before renaming.

Edge cases stay as they are. When lvV is 0 or less, the tooltip still reads "这个账号还没有等级数据" and the title variable isn't used. When lvNext is 0 or less, the title isn't shown and the top-level text appears. An empty lv_next_title still produces the same output with or without the rename. The avatar path keeps the same size, Zoom mode and BgDark background.

There's little to unit test in a WinForms dialog. The useful check is that the project compiles and that opening a profile still shows the avatar and the same tooltip for three cases: an account with a next level, one at the top level, and one with no level data.